The statistics form crashes on open whenever the default date range touches 29 February: either today is a leap day, or 30 days back lands on one. The comparison range, the same dates one year earlier, should still be filled in, with the leap day mapped to a valid date, so the form opens normally all year.

When the form sets up its default range, it puts dtpVon at today minus 30 days and dtpBis at today. It then builds dtpVonVgl and dtpBisVgl with a new DateTime from Year - 1 and the same Month and Day. If either date is 29 February, the prior year has no such day. The constructor then throws ArgumentOutOfRangeException, and the form load fails. This happens on a leap day itself and again 30 days after one, for example 30 March 2024, whose start date is 29 February. The same code sits in both branches of the if, so both need the fix. The same construction in another form should probably get the same treatment.

I will use AddYears(-1) rather than catching the exception or checking the month and day by hand. It clamps 29 February to 28 February and leaves every other date as before. The values come from DateTime.Today, so they probably carry no time part, and AddYears keeping the time should not matter. A test should check that 29 February 2024 gives 28 February 2023, that a start date of 29 February is handled the same way, and that ordinary dates move back exactly one year.